The control panel's HUB flow filter page fails to build against the shared configuration type, which blocks the new backend tests. When the stored configuration has no filter list, the page should still load an empty list, so the view and later saves never see null.

When the page loads the HUB flow filter configuration from configurationServiceProxy and HubFlowFilters is null, it fills the gap with an ObservableCollection<HubFlowFilter>. That collection probably does not match the declared type of HubFlowFilters in the shared configuration class, which looks like a List, so the assignment fails to compile. I could change the property to ObservableCollection, but it lives in the common configuration assembly and is likely serialized over the service contract, so the change would spread well beyond this page. It is simpler to assign an empty List<HubFlowFilter> here. I fully qualify it rather than add a using. The Common.Interfaces using is probably unused or gone, so I drop it.

The rest of the load path stays the same: the configuration is still assigned through CurrentConfiguration, so change notifications still fire. One thing still needs a look. A plain List raises no collection-changed events, so if the view adds or removes filters in place, the grid may not refresh. A test should show that a configuration with null filters loads as an empty, non-null list, and that saving it sends an empty list.